When this Stufentest control is initialized from a background thread, the header panel's colors are set off the UI thread. That can cause cross-thread errors or unreliable painting. The header should get its CI colors reliably, whichever thread starts initialization.

The public initialize method either marshals `DoInitialize` onto the UI thread or calls it directly. Afterwards, on whatever thread called it, it sets `_headerPanel.BackColor` and `ForeColor` from `GUITools.GetColor` when `EvmeVioApplication.Instance` is not null. The comment there even says this happens on the calling thread after the marshalled call. So a worker-thread caller touches a WinForms control from the wrong thread, which is the root of the problem. I could wrap those two assignments in their own Invoke. It is simpler, though, to move them into `DoInitialize`, which already runs on the UI thread and already sets the localized label texts.

I'll put them in the same block that sets `_lFat` and `_lFatPercentUnit`. I still need to check that this block's condition matches the old `EvmeVioApplication.Instance` null guard, so that designer or headless use doesn't call `GetColor` without an application. The colors are then also set before the label-width layout step that follows, which is harmless. A test should run initialization from a non-UI thread and check that there is no cross-thread exception and that the header carries the CI back color and the Background fore color.